In the GDMS shape import's duplicate report, a SUPP_REF that contains a space is shown cut off, and its ASSET_REF column gets the second word of SUPP_REF instead of the real asset reference. The report should show both values whole so users can find the duplicated records.

GetDuplicateEntryModel rebuilds SUPP_REF and ASSET_REF by splitting each entry's Key on a space and taking parts 0 and 1. The existing doc comment already notes the weakness: the key joins the two values with a single space, so any SUPP_REF with an embedded space is split in the wrong place. ASSET_REF then becomes a fragment of SUPP_REF, and the real asset reference is dropped entirely. Changing the separator in GetDuplicateData would only move the collision to a different character and touch another method. The duplicate data already carries Records, and every record in a group shares the values that make up the key, so I read both fields straight from Records[0] by column name.

This assumes each group has at least one record and that the columns are named "SUPP_REF" and "ASSET_REF". Both are probably true, but I should check them against GetDuplicateData. The existing Trim stays. A test should feed in a SUPP_REF with an inner space and expect both fields to come back unsplit.